The device-ID parsing in this command hardcodes "utf-8" when it turns the ID fields and the footer into strings. The other commands in the service keep such values in one shared place. This one should decode with the same shared encoding, so there is a single source of truth and the encodings cannot drift apart.

Right now this command pulls each target device ID out of the received buffer in 40-byte slices, starting at offset 64. It also reads a 4-byte footer from the end of cmd. Both calls go through Utility.ByteToString with the literal "utf-8". The class already exposes this.ENCODE_NAME, probably defined on a base command type, so the literal duplicates it and could quietly diverge if the encoding ever changes. The related factory cleanup, which replaces the literal command codes with COMMAND_STRING constants, follows the same spirit.

I'll pass this.ENCODE_NAME in both places and leave the offsets, lengths and the footer check alone. I still need to confirm that ENCODE_NAME actually resolves to "utf-8" here. If it doesn't, the parsed IDs would change. A test should feed a buffer with several IDs plus a footer and check that the same ID strings and footer come out as before.